The duration-logging helpers (LogDurationDebug, LogDurationInfo, LogDurationWarn and their WithDump variants) each carry a leftover pattern: a local action set to null, then checked for null, then assigned a lambda. The check can never fail, so the code is noise. The plain debug helper also fetches the logger for T twice, once to check it and once to write. I want these helpers cleaned up so they read plainly and use the logger they have already checked, with no change in what gets logged, at which level, or when.

Today each LogDuration* extension method declares an Action<ILogger, string> named whatTodo initialised to null. It then checks the relevant level on LoggerManager.Get<T>(), tests whether whatTodo is null, assigns a lambda that calls LogDebug, LogInfo or LogWarn, and passes it to WatcherFixedMessageDisposable<T> with the message and arguments. When the level is off, it returns an EmptyDisposable. A comment already admits that whatTodo is always null at that point. The inner check is dead and the variable has no reason to exist. The same block is repeated six times, which makes the methods look more involved than they are.

The fix for these six methods is to pass the lambda straight into the WatcherFixedMessageDisposable<T> constructor inside the enabled branch. This keeps each method to a level check, one return of the watcher, and a fallback return of EmptyDisposable. I considered a shared static field or helper per level to hold the delegates. A non-capturing lambda like (l, m) => l.LogDebug(m) is probably cached by the compiler anyway, so that would add indirection for no gain. A single private method taking the level check and the action as parameters would remove more repetition. But it would change the shape of six public methods more than this cleanup needs.

In the generic debug helper near the top of the file, the code stores LoggerManager.Get<T>() in a local logger and null-checks it. It tests IsDebugEnabled on it, then calls LoggerManager.Get<T>() a second time to write the message. I'll make the write go through the same logger local. That saves a lookup and guarantees that the instance whose level was checked is the one that logs. Whether Get<T> can return a different instance between calls depends on LoggerManager, which still needs a look, but reusing the local cannot make things worse.

The comments need care. The note that the duration methods dereference the logger without a null check is about the level check, which I am not touching, so it stays. The note in LogDurationDebugWithDump, that the message is already built with arguments dumped and that l is the logger of T, still explains why the WithDump variant uses the same lambda as the plain one. I'll move it to sit above the return. The comment about whatTodo always being null goes away along with the variable.

Behaviourally, nothing about levels or messages should move. The Debug methods still call LogDebug, Info calls LogInfo, Warn calls LogWarn. Each still returns the watcher only when its level is enabled and EmptyDisposable otherwise. The WithDump variants still behave the same as their non-dump counterparts. The null-logger behaviour of the duration methods is unchanged by this cleanup; if it should be handled, that belongs in a separate change. The CA1801 suppressions stay, since parent is still unused.

Tests should cover each of the six duration helpers in both states. With the level disabled, the result is an EmptyDisposable and nothing is logged. With it enabled, disposing the result writes exactly one entry at the matching level that contains the message. For the debug helper, a test should confirm that with debug enabled the message reaches the logger exactly once, and that with debug disabled or a null logger nothing is written and nothing throws.